When the menu renderer refreshes its colours, it releases the old highlight brushes and border pen with its own repeated null-check-and-dispose steps. This duplicates disposal logic, so a brush added later could easily be missed and leak. Releasing these objects should happen in one consistent place.

Right now the colour refresh sets colorChecked and colorBack. It then checks brushHot, brushPushed, brushNormal and penBorder one by one, disposing each that is not null. Only after that does it rebuild them, starting with brushNormal from Shade(SystemColors.Highlight, 0x30). The four checks are pure boilerplate. They are also probably repeated wherever the renderer tears these objects down, so the two lists can drift apart. I want the refresh to call DisposeGradientBrushes and let that routine own the set.

One thing to confirm is that DisposeGradientBrushes covers exactly these four objects, including the pen, and tolerates nulls on the first pass when nothing has been created yet. If it also nulls the fields, that is harmless here because each one is reassigned right after. A test should switch visual styles back and forth repeatedly. It should check that painting still uses freshly built brushes and that no exception comes from disposing an unset or already-disposed object.